Spine end callbacks on the SpineController fire more than once. Each time an animation is started or queued, whether randomly picked or by name, the End handler gets attached again, so one animation finishing can run the end logic several times. It should run exactly once per animation end, no matter how many times animations have been played before.

Right now every path that starts an animation on targetAnimation.state adds endDelegate to the End event. That happens in the queued random pick before AddAnimation, in the canPlay branch that calls CleanAnimation and then SetAnimation by name, and in the two blocks that read the SkeletonData and pick from animationSCList. Nothing ever takes the handler back off, so the invocation list grows by one entry per play. After N plays, one End event runs the handler N times. That probably chains extra random animations or repeats whatever the handler does.

The fix I'm choosing is to do `state.End -= endDelegate` right before each `+=`. In C#, removing a delegate that isn't subscribed does nothing, so this is fine on the first play. Afterwards it caps the list at one copy. The other option is a "subscribed" bool, or subscribing once at init. But that only works if targetAnimation and its state never change, and I can't promise that here because it can be reassigned. Unsubscribing right before subscribing stays correct in every case.

This relies on endDelegate being the same delegate instance on every call, so I still need to check where it is assigned. A test should play several animations in a row and confirm the end handler runs once per animation end.